The contracts service can already build the opening model for the payment map bank screen: the selected perspective folder, the user's own extra folders and any initial matching results. The guaranting contract management screen, its bulk-action variant and the financial document management screen have no equivalent, so clients cannot open them with a perspective such as "Active" or see the folders a user has saved for them. Each of these screens should get the same kind of initial model from the service, with the same inputs and the same shape of answer as payment map bank.

Today the contracts service exposes InitPaymentMapBankManagementModel, which the existing test calls through ContractsServiceClient. The service's operations follow one pattern. A public virtual method hands the request to Execute together with a protected virtual Implementation method. The Implementation opens a RepositoryContext, builds a business transaction from ApplicationInfo, SessionInfo and ProcessInfo made from request.Info, fills its Input, runs it and maps the Output into a response message. Folders cross the wire through the private static Transform(Folder) helper, which turns a Folder into a FolderDataContract.

The three other management screens have nothing like this in the service, so a client has no way to ask for their opening model. The fix is to add one operation per screen: InitGuarantingContractManagementModel, InitGuarantingContractManagementBulkActionModel and InitFinancialDocumentManagementModel. Each gets the same Execute and Implementation pair. Each copies InitialSearchParameters, PerpectiveName, LoggedUserCode, ControllerScreenCode and ControllerInitActionName into its transaction's input. I keep the PerpectiveName spelling because that is what the request messages use. On the way back, MatchingResult passes through TransformEntityListToDataContractList with an identity mapping, SelectedFolder goes through Transform, and ExtraFolders goes through the list helper with Transform as the mapper.

The three bodies are almost identical, and I could fold them into one generic helper. But each screen has its own request, response, transaction and input types, and I don't know that they share base types a generic method could constrain on. I would have to add them first. Keeping each operation separate and virtual also matches the rest of the service: a subclass can override one screen's behaviour without touching the others. Three explicit methods are cheap, and they read the same as their neighbour.

Edge cases mostly come from the output. The payment map bank test will also expect MatchingResult to be null when no initial search is run, so the list helper probably returns null for null input and does not throw. It is worth confirming that the new screens behave the same way. I also need to check what Transform does with a null SelectedFolder, in case a transaction finds no matching perspective. A user with no saved folders for a screen should get an empty ExtraFolders list, not an error. The screen code matters too: folders are stored per user, company and screen code, so a folder saved for one screen must not appear on another.

Several other pieces have to exist for this to compile and run. The service contract interface needs the three operations, and each needs its request and response message types. The matching business transactions and their input classes must exist, and the generated client proxy has to expose the new calls.

For tests, I'll move the raw insert into dbo.userfolder into a small helper. It creates a folder under a fresh screen code with a given label and returns that screen code, so each test can set up its own screen. The payment map bank test keeps its current checks and also asserts that MatchingResult is null. A new guaranting contract test asks for the "Active" perspective. It must see SelectedFolder.FolderCode equal to "Active" and the extra folder labels equal to exactly "My contracts". The bulk-action and financial document operations probably deserve similar tests, each with its own screen code and label.